When a word is solved, each letter tile in the success animation is meant to make one full spin in a single direction. Instead it turns about halfway and then swings back the way it came. The spin should carry on round and finish where it started.

RotateT chains two 0.15 s linear tweens on the tile's RectTransform. The first uses DORotateQuaternion to Euler(0, 0, -179). The second then tweens to Euler(0, 0, 360). A quaternion target of 360 is the same rotation as 0, so the tween slerps the shortest way from -179 back to 0. The tile reverses instead of completing the turn. The existing comment assumes splitting at -179 is enough, but the second leg undoes that.

I'll keep the first absolute leg. I'll make the second leg a relative DORotate of -181 on z with RotateMode.LocalAxisAdd, so it continues the same way and ends at -360, which is identity. Any absolute quaternion target would hit the same shortest-path problem. The comment needs rewording to match. GameSucceedCon_four has the same pattern in the positive direction (179, then 360), so it needs the same fix with +181. A test should check that partway through the second leg the tile has passed -179 rather than swung back toward 0, and that it ends at zero rotation.